The updater does not support Linux. The config loader's platform-specific paths only handle Windows and macOS, so on Linux it cannot work out where the app data files go, where the game lives, or which executable to launch. Linux should behave like Windows: files sit relative to the working directory, the game folder is "bin", and the launched binary is "bin/alsavo" with no ".exe" suffix and no build-type suffix.

Today `GetPlatformSpecificAppData` and `GetPlatformSpecificGamePath` only have branches for `OperatingSystem.IsWindows()` and `IsMacOS()`, so Linux falls through to whatever comes after them. `GetPlatformSpecificExecutablePath` is the same: it adds ".exe" on Windows and builds the .app bundle path on macOS. It also asks `BuildTypeExt.GetAvaibleBuildTypesForPlatform()` for a suffix, and that method throws on any platform it does not know. Linux has the same layout as Windows, with a relative "bin" folder and files relative to the working directory. So I am adding `IsLinux()` to the Windows condition in the first two methods instead of writing separate Linux branches that would be identical.

The executable path needs its own Linux line, because Linux wants `Path.Combine(dir, name)` without `ChangeExtension`. I also have to update `GetAvaibleBuildTypesForPlatform` so it returns `BuildType.None` for Linux. Otherwise the buildType lookup throws before my new branch is reached, and the lookup runs first. With None, `ToStr()` presumably yields an empty string and the suffix step is skipped. I still need to check that. The comments should name Linux too. Tests should check on Linux that the app data path stays relative, the game path is "bin", the executable resolves to "bin/alsavo", and the build type is None.